The word wrapper misbehaves when the first word of the text is already wider than the allowed line width. It splits at a break point before any real break has been seen, which can give an empty or bogus line. An overlong leading word should stay on the first line, not cause a broken split.

In CWordWrapper, the wrap loop tracks iStart and iLastSpace, which both start at 0. When it reaches a break character, it checks bTooBig and bParagraph. If either is true, it terminates the text at iLastSpace and emits a line starting at iStart. On the first break, iLastSpace is still 0, meaning no real break has happened yet. So a too-long first word makes the code cut at position 0, overwriting the first character with '\0' and producing an empty or broken line.

I'll add a flag, set after the first break is recorded in iLastSpace, and only wrap for width when that flag is set. Paragraph breaks stay unconditional, since they are explicit. I prefer the flag to testing iLastSpace > 0, because a break character can legitimately sit at index 0. Tests should cover an overlong first word, a normal wrap afterward, and a leading '#' or newline.